Resolving a public Guid to its internal integer id depends on casting the voice-services and user data access services to IRealIdentification. Whether that works is known only at runtime, and a failure is an invalid cast. I want the compiler to guarantee the lookup is available wherever it is used.

Today GetRealVoiceServiceId and GetRealUserId fetch IVoiceServicesDataAccess and IUsersDataAccess from _serviceProvider and hard-cast the result to IRealIdentification before calling GetRealId. The users library does the same cast in three places, on dataAccess and on _userDataAccess. The only thing that makes these casts work is a comment saying the same service "also provides" the mapping. The compiler cannot check that, so an implementation or a test double without IRealIdentification fails with an invalid cast, not a build error. I plan to make the data access contracts carry IRealIdentification themselves, probably by having the interfaces inherit it, and then call GetRealId directly. A runtime type check with a fallback would only move the failure somewhere else. Mocks that currently add IRealIdentification as a separate interface probably need a look.

Behaviour must not change. GetRealId still returns -1 (NONEXISTANT_ID) when nothing matches. In the users library that result is still turned into Errors.PbxAppearances.NotFound or Errors.Users.NotFound before the domain update or ClearUserDefaultAppearance runs. Tests should pin that a known Guid resolves to its integer id and an unknown Guid gives the matching NotFound error.